When the guardian lock file still names a process that is alive, but whose mysqld and proxy are gone, a newly started guardian should not defer to that stale entry. It should take the lock over as its own. When it later stops, it must not end or harm that unrelated live process or its children.

The lock file records a guardian pid, mysqld and proxy entries (each a pid plus a second value whose meaning I still need to check), and a parents list. A guardian pid that answers as alive is not proof that a guardian is running. The pid may have been reused, or the old guardian may have lost its children. The likely failure is that the startup check looks only at whether the guardian pid is alive. Then it either shares a guardian that serves nothing, or it keeps the old parents list and later acts on that process during shutdown. I want to base the liveness decision on mysqld and proxy actually running. If both are gone, the new guardian rewrites the lock with its own pid and drops the inherited parents, so stopping touches nothing that belongs to the other process.

The test pins this down. It starts a long-running /bin/sh with a sleep child and writes a stale lock naming it as guardian. The mysqld and proxy pids are near 2147483000, so they are almost certainly not live. It seeds the file through the GuardianProcess setup hook. While the guardian runs, the test asserts the lock's guardian id is no longer the shell's pid. After the guardian is disposed, it asserts the shell is still alive after 2000 ms. The finally block runs pkill -P on the shell to clean up the sleep child.